Clicking a row in the organisation-unit grid sometimes opens the detail dialog for the wrong record, or for no record at all. The dialogs opened from this window are also never released after closing. Rows should open exactly the row that was clicked, and closed dialogs should be cleaned up.

The cell-click handler reads the row as dataGridViewX1.CurrentCell.RowIndex. CurrentCell is not reliably the clicked cell. It can be null, which throws, and the empty catch then silently does nothing. It can also lag behind the click, so the hidden id_tasakol value of some other row ends up in pablic_moteghayer.id_tasakol before vahed_parvandeh opens. The event arguments already carry the clicked row, so I'll use e.RowIndex. A header click probably gives a negative index. Indexing Rows with it then throws, and the existing catch makes that a no-op, where today the handler would read whichever row CurrentCell points at.

Each click, and the other handler that opens a vahed_parvandeh via frm.ShowDialog(), creates a new modal form that is never disposed, and a modal form isn't disposed automatically when it closes. I'll call frm.Dispose() after ShowDialog returns. Sibling grids across the project get the same treatment. A test should click a row while a different cell is current and check which id was stored.